Several local names in the IP scanning tool are vague or misleading, which makes the scan and upload code harder to follow than it needs to be. The two regex results in the scan button handler are called `match` and `match2`, even though one checks a single address and the other checks a range. The deserialized login reply is called `requestObj`, even though it is a response. The status-update helpers and their delegate take a parameter named `ips` that holds exactly one address. I'd like these names to say what the values actually are, with no change in behaviour.

In `btnScanIpAddr_Click` the handler runs two regexes over `txtIPaddress.Text`. The first accepts a plain dotted-quad address. The second accepts a dotted quad followed by a hyphen and a final octet, which is the range form. Their results are stored as `match` and `match2`. Those names are then read three times: in the validation branch that shows "Please enter valid IP address range for scan.", in the `if` that splits on '-' to get a start and end, and in the else branch that treats the input as a single address. Someone reading `if (match2.Success)` has to scroll back up to the pattern to learn that it means "the user typed a range". I'll name them `addressMatch` and `rangeMatch` so each condition reads on its own.

In the password-change path, the result of `JsonConvert.DeserializeObject(result)` is called `requestObj`. That object is the server's reply to the login call: its `change_password` flag is tested, and its `cookie` is copied into `data2` for the next request. Calling it a request is wrong, and it sits right next to code that builds a real request, which makes it more confusing. `loginResponse` fits how it is used. The only uses I need to update are the `change_password` check and the `cookie` assignment.

`MethodToUpdate`, `UpdateDataTableTask`, and the `delegateUpdateDataTableTask` declaration all take a parameter `ips`. It is compared against each row's "IP Address" cell, so the plural suggests a collection that doesn't exist. I'll rename it to `ipAddress` in all three places.

The delegate's parameter name has no effect on binding. `UpdateDataTableTask` is cast to the delegate and invoked positionally through `BeginInvoke` with an `object[]`. Even so, I'll keep the delegate signature matching the method so the three declarations read the same way.

I'm deliberately keeping the scope narrow. Nearby names like `data2`, `ipv6_flag`, `ipaddrs` and `endIP = "\0"` could also be improved. Changing them would widen the review and mix in decisions that touch logic, though, and I want this to be a pure rename. All the renamed identifiers are locals or parameters of private members. Because of that, nothing outside the file should depend on them, though a quick search of the project for any reflection or designer reference to these names is still worth doing. The regex patterns, the octet-over-255 check, the message text, the "Upload Status" field write, and the JSON fields read (`change_password`, `cookie`) all stay exactly as they are.

There are a few edge cases in this area that the rename doesn't touch. `Int32.Parse` runs inside `Any` after the regex checks. It is only reached when one of the matches succeeded, because `||` short-circuits, so parsing non-numeric input isn't exposed any more than it is now. The rename keeps that ordering identical.

A compile plus a behaviour check is enough here. Testing should confirm that a single address such as a dotted quad still goes down the single-address branch. A range input should still split into a start and an end. Malformed input or an octet above 255 should still show the validation message. On the upload side, a status update should still land on the matching "IP Address" row, and a login reply with `change_password` true should still forward the cookie.